The list's Add raises OnInsert with an index one higher than where the item actually lands, so the first item in an empty list reports 1. AddRange and InsertRange also enumerate the passed collection more than once. Events should report real positions, and ranges should be read only once.

Right now Add calls base.Add and then raises OnInsert with this.Count. By then Count already includes the new item, so the reported index is one past the item's real position, which is Count - 1. A comment even documents the "first item arrives with Index 1" behaviour, but that contradicts AddRange. AddRange starts from position = Count before adding and reports 2, 3, 4 for three items added after two. Removal events also use real indexes, as the expected "delete A 0" shows. So I'll report Count - 1 and drop that comment.

AddRange and InsertRange each hand the collection to base and then iterate it again to raise events. A lazy or one-shot enumerable would be evaluated twice, possibly yielding different items or none at all. I'll materialize it once with ToList at the start of each method. The existing event test should expect "insert A 0", "insert B 1", and "insert A 0" after the RemoveAll.